The scene manager can only put the game into setup or the mod manager. There is no way to begin a round for a given mission, and no way to move on once a round has ended. The freeplay device's start button and the automated test fixtures need a round to start, play out and finish.

Today SceneManager builds SetupState, GameplayState and ModManagerState in its constructor logic, and it only offers EnterSetupState and EnterModManagerState. Both go through EnterState with a State value and a state object. GameplayState is constructed but nothing can enter it. GameplayState is gaining a Mission property, and its EnterState reads Mission.TimeLimit and Mission.NumStrikes, so the mission has to be set before the state is entered. The freeplay device's start button already calls SceneManager.Instance.EnterGameplayState with a generated mission.

I'll add EnterGameplayState(Mission), which assigns GameplayState.Mission and then calls EnterState(State.Gameplay, GameplayState). I'm passing the mission in rather than having callers set GameplayState.Mission themselves, so the two steps can't be split and the mission can't be stale. I'll also add a PostGameState property, created alongside the others, and an EnterPostGameState that enters State.PostGame. I still need to check that the State enum has a PostGame member and that the PostGameState class exists. A test should start a fixture and see CurrentState reach Gameplay with a bomb present. It should also see the round finish and the report get written.